The grid's row initialization throws an InvalidCastException when a row's a_nk or e_nk cell holds a database null or any other non-string value. These rows should load normally, with the missing NK value treated as null, instead of crashing when the grid is bound.

In grid_InitializeRow I cast the row's ListObject to DataRowView. I then pass the a_nk and e_nk cell values to UltraUtilities.SetNKAndErrorToRow using a direct (String) cast. The comment already warns that those values must be strings or null. That fails as soon as the underlying DataTable column holds DBNull.Value, which is what a null database field becomes. The hard cast then throws, and the grid can't initialize that row. Switching to an "as String" conversion keeps real strings as they are and turns DBNull, or any other type, into null.

I prefer this to checking for DBNull explicitly, since one expression covers every non-string case. SetNKAndErrorToRow probably already copes with null, because the old code passed null through. That still needs a look to confirm it treats null sensibly. The DataRowView cast stays as it is. I'll update the comment to match. A test should bind rows whose a_nk or e_nk is DBNull and check that initialization runs without an exception and passes null. It should also check that string values still arrive unchanged.